The test scenes built for the game diverge from the real ones in three ways. From the main menu, closing the challenges list leaves the challenge info panel, with its StartChallenge button, still on screen. After playing a challenge and returning home, the Themes button opens the game still in challenge mode instead of a regular game. The multiplier slot in the game scene has no body, score or bonus display, so tests cannot check how a doubled score is shown or cleared by undo. The scenes should behave like the shipped ones so these flows can be tested.

Right now `ChallengesUI` creates the `ChallengeInfoPanel` as a sibling of the `ChallengesPanel`, under whatever parent it is given. In the game scene that parent is a container that closes as a whole, so the info panel goes away with it. The main menu passes the canvas and closes the list with `panel.Hide()`. That hides only the list, so an open info panel stays visible with its StartChallenge button still clickable. A test that opens Challenge 1 and then clicks ChallengesClose should find no StartChallenge button, and today it would find one.

I don't want to change `Hide()` or the close callback to also deactivate the info panel, because the game scene already gets correct behaviour from its container. The smaller fix is to let the caller choose where the info panel lives. I'll add an optional `infoInList` flag, defaulting to false so the game scene is unchanged. When it is set, the info panel is parented under the list's transform, and hiding the list hides the info too. The main menu passes true. I need to check that parenting the info panel under the list doesn't upset the panel's own child lookups or item layout. The info panel is added after the items are configured, but I should still confirm `ChallengesPanel` doesn't enumerate its children.

The Themes button currently only calls `StartGameWithThemeUI`. The Play button already calls `SetGameModeRegular` before loading the game. Without the same first step, a mode left over from a challenge (started, paused, then Home) carries into the themed game. I'll give Themes the same first action as Play, resetting the mode first and then starting the theme UI. The test for this runs through a challenge, goes home, clicks Themes, and checks that the refresh count is 1, which probably means a regular game rather than the challenge's settings. It also checks that the themes panel still shows its unlocked count.

In the game scene, `CardMultiplierAlt` is added bare. Its `body`, `score` and `Bonus` fields are probably expected to point at a sprite and two text meshes, as in the shipped prefab. Without them, the multiplier can't be shown and can't be reset when a 2048 is undone. I'll wire them with `Build.Child`: `body` under the slot, and `score` and `Bonus` under the body. That way the scene's shown state reflects them.

A board test should get a column to 2048 and confirm that later scores double. It then undoes twice and checks that the column is restored, that the multiplier's score text is no longer shown, and that the stored Multiplier pref is back to 1. This needs UndoCount set in the board setup. Other test files change alongside this, such as the GDPR flow, but they don't depend on this builder.